The tutorial tests only drive the state machine from local JSON. Nothing checks how a tutorial behaves against the server. Today a regression could go unnoticed in several places: loading tutorials from the list endpoint, advancing when a server update supplies the matching event, saving the new state back, catching up on load, or recovering when the list request fails. I want tests that run a signed-in player against a real local HTTP server and show four things. A state advances only on its own event. Its commands run. The state is saved. A failed list shows the server's message and retries from the error panel.

The existing tests in this class build states with ReadState, call EnteredState and step EngineLoop.Frame, then check panels such as the mask. That covers what a single state does once it is entered. It never covers how the manager reaches a state in a running game, and most of the fragile logic sits there. Tutorials come from tutorial/list/. Progress is stored per character. Events arrive from crew updates and the game flow, and each transition is written back through tutorial/set_state/.

To exercise this honestly I want real HTTP and not a stubbed NetMsg, so that the request arguments are checked too, client_api included. The LocalServer helper fits. It records each request with its path and merged query and form args, and it answers with a status and body chosen by the test. The tests need NetMsg, Account and AccessToken, which probably live in the TalreRia namespace, so the file needs that using. I'll add three small helpers. TutorialList builds the list reply: one "npe" tutorial with intro, then crew (entered on CrewObtained for kirk_crew, which highlights btn_crew), then completed (entered on GameStarted), plus an optional array of replayed events. SignedIn resets NetMsg, Account and TutorialStateMachineManager so that tests do not leak into each other. It then points the server config at the local host, saves a token, and feeds an update in which the character's "npe" tutorial stands at intro, with optional crew. Receive pushes a JSON update through NetMsg.ProcessResponse.

The first test initializes through TutorialInitializer and checks two things: the callback fires and exactly one list request goes out. Next it fires GameStarted while still at intro. That must not jump to completed, because only the next state's condition counts. After that it delivers a crew update with spock_crew, which matches CrewObtained but not the symbol. At that point nothing should be saved and the btn_crew highlight stays inactive. Once kirk_crew arrives, the highlight turns on and exactly one set_state is sent, carrying symbol npe, state crew and client_api 13. Asserting a single save here also pins down that the earlier GameStarted is not remembered and replayed afterwards.

The second test covers catch-up on load. The character already owns kirk_crew, and the list reply replays a GameStarted event. After initialization the saved states should be crew and then completed. I sort the states before comparing so the test does not depend on request ordering, since the two saves may overlap. This pins down two behaviours. A state whose condition is already satisfied by current data is entered at load. Replayed events are applied after that catch-up, so completed is reachable.

The third test covers failure. The first list request gets a 500 with a message body and later ones succeed. I expect the initializer not to call back yet. I also expect an ErrorPanel whose ErrorText contains the server's message. Invoking its ExitButton should send a second list request and complete initialization.

Every wait uses EngineLoop.RunUntilIdle with a 5-second bound, so a hang shows up as a failure and not a stuck run. The glow object comes from a Target helper, which probably already exists in this file for the mask tests. I still need to confirm it creates an inactive object named for the highlight target. I also need to confirm that Account.FullReset and the manager's Reset clear everything these tests depend on.